The trace output from the facet type lookup is misleading. When DetermineFacetValueType runs, its lock and lookup messages are labelled as coming from MSHelper.AddToManagedPropertyMap, and a couple of its messages carry no class prefix at all. This sends anyone reading INFO_TRACE logs to the wrong method while they chase lock contention or wrong facet types. Every message from that method should name the method that actually wrote it, in the usual "MSHelper.Method:" style. While in this file, clear out the unused locals that the compiler warns about. Behaviour must not change.

DetermineFacetValueType first logs that it is working out the facet type. It then runs FacetTypeRegex over the facet name and checks ektMgdTypeMap. If that finds nothing, it takes an upgradeable read lock on mgdPropertyMapUpdatelock. If the key is in mgdPropertyToTypeMap, it steps down to a plain read lock, reads the type and returns it. Every log line along this locking path reads "MSHelper.AddToManagedPropertyMap: ...". That is probably because the locking block was copied from that method and the labels were never updated. The first two messages say "DetermineFacetValueType:" with no "MSHelper." prefix, which also differs from the rest of the file.

The effect is that a trace looking into lock acquisition shows "AddToManagedPropertyMap: Acquiring Upgradeable Read Lock". That happens even when only a lookup is running and nothing is being added. For someone diagnosing a deadlock or a slow path, that is the worst kind of wrong label. I'll give every message in this method the "MSHelper.DetermineFacetValueType:" label. The wording after the colon stays exactly as it is, so the existing phrases and the {0}/{1} format arguments remain intact.

I thought about building the prefix from a shared constant or from the caller's member name, so the two methods can't drift apart again. That would touch how the whole file logs and would mean a change to the logging approach. Here I only want accurate labels, so plain string edits to match the house style are the right size. The real AddToManagedPropertyMap keeps its own messages. I need to check that no line there is mislabelled the other way round.

The cleanup covers two unused locals. In GetRefinerStringAndFilter, a StringBuilder named strBuilder is created but never used, because the refiner list is built with String.Join. In the bucket-building loop, the result of int.TryParse goes into success, which is never read. Dropping that local is fine: count is already set to 0, and TryParse writes 0 on failure anyway, so bucket.ItemCount gets the same value either way. Neither edit changes control flow.

The lock handling itself stays as it is. The releaseReadLock flag still decides which lock the finally blocks release. That applies on the early return that happens after the step down, and on the fall-through path as well. I'm only editing the string literals next to the lock calls, not the calls themselves or their order. That way the enter/exit pairing can't be broken by accident. One edge to keep in mind: if something downstream parses these log messages by method name, such as a log filter or an alert, it will now see a different prefix. That is worth a quick search, though I expect nothing depends on the wrong name.

There's little here to unit test, since the behaviour is the same. If the logger can be swapped for a capturing one in tests, a useful check is to call DetermineFacetValueType on a name the regex map doesn't cover. Every captured message should then start with "MSHelper.DetermineFacetValueType:" and none should mention AddToManagedPropertyMap. A second case with a regex-typed name should return the mapped EWValueType with the new prefix. Existing tests for refiner strings and bucket counts should pass unchanged, including one where the count column isn't numeric and ItemCount comes out as 0.